The stop-distance variable in mob movement is named `playerRadius`, but it holds a squared distance and has nothing to do with the player. That invites misreading and wrong comparisons. The name should say what the value is, a squared stop distance, wherever that threshold is used.

In this movement step, `playerRadius` starts as `mob.MobCollider.radius` and is then squared in place. It is compared with `sqrDist`, which is the squared distance to the target built from `distanceX` and `distanceY`. So the value is the mob's own collider radius, squared, and it is not a player radius at all. A reader could easily compare it against an unsquared distance or take it for the player's collider. I am renaming it to `sqrStopDistance` so the name states both that it is squared and what it is for. Behaviour stays the same: the early return still fires when `sqrDist < sqrStopDistance` or when any of the avoidance, friendly, stopped or not-alive flags are set.

The other movement module uses the same misleading name for its bounds-based threshold, so I rename it there as well for consistency. In that file I also rename the misspelled `targetPostion` to `waypoint`. This is a pure rename, so there is no new behaviour for a test to pin down. Existing movement tests should still pass unchanged.